The tooltip shown when the "remove rule" option is disabled prints the literal placeholder "{{numbermax}}" instead of the real maximum number of rules. Players should see the actual limit, for example "maximum of 5 rules", so the message makes sense.

The translation text for Config.Rules.RemoveRuleDisabled.tooltip contains a {{numbermax}} token. The generated I18n getter Config_Rules_RemoveRuleDisabled_Tooltip takes no arguments, so GetByKey is called with no tokens and the placeholder comes through unreplaced. The test even asserts on the raw "{{numbermax}}" text, which locks the bug in. The fix is for the getter to take a numbermax parameter and pass it as a token object, matching how other parameterized getters such as GmcmVersionMessage and Warning_SaveOverlap probably work. Callers of the tooltip then need to supply the real limit, and I should check each call site.

In the test, the getter-count assertion only counts public static methods with no parameters. Since this getter now takes a parameter, the count drops from 222 to 221. The tooltip assertion should pass 5 and expect "maximum of 5 rules…" at the end of the string. That proves the token is substituted and no braces are left.